Several GT8 views (simulated encoder output 140, motor setup 166, feedback 107, project workspace 083, project landing page 080) state their startup behaviour with option names the startup enum doesn't define: Tab, DoNotOpen, NotRequired, VISIBLE, CURSOR and UnsavedDocument. The enum needs to accept these names so each view opens, or stays closed, as intended.

Today the enum in FenveZa.Services.UI.Views already keeps per-module aliases for the base values: DoNotAutoStart maps to Never, and Default and StartOnViewSelection both map to Optional. Probably this is ViewStartup, the type IViewInfo.StartupOption returns. The GT8 modules use names this list lacks, so their metadata can't resolve. I'll follow the same pattern and add each name as an alias of an existing value. Tab and NotRequired become Optional, because the user opens those views. DoNotOpen becomes Never. VISIBLE and UnsavedDocument become Always, and CURSOR becomes InitialView, because the workspace opens those views and focuses the CURSOR one at start.

Aliases add no new values, so any switch or comparison on the enum keeps working unchanged. I'm not renaming the names inside the views because that would touch many modules for no gain. One catch is that duplicate values make ToString return any of the matching names, so logs and serialised names may vary. A test should pin each alias to its intended base value.